When fields are added to or removed from a meta class's field collection after the class is in use, the class keeps a cached table layout that no longer matches. Listing objects still joins removed fields' tables and omits new ones. The layout should follow field changes.

Right now MetaFieldCollection's OnInsertComplete sets the new field's Owner to _owner and marks the collection changed, and OnRemoveComplete only marks it changed. Nothing tells the owning class that its field set moved. The class probably builds its table configuration once and caches it. So after a field is added, such as a referenced field pointing at another table, or one like Attachment is removed, MetaObject.List still emits the old select. That select keeps the mcmd_MetaFile join and has no alias for the new field.

The fix is to call _owner.ResetTableConfig() in both completion hooks, next to setting _isChanged. I put it in the collection rather than in every caller that mutates fields. That way every insert and remove path except Clear resets the layout, since CollectionBase.Clear goes through OnClear and OnClearComplete rather than OnRemoveComplete. I still need to check whether Clear ends up calling OnRemoveComplete, and whether OnSetComplete needs the same call.

The test should capture the select before and after adding a field and removing Attachment. Afterwards the mcmd_MetaFile table is gone and "AS [OwnerTitle]" is present. A new MetaObject should expose the added property with a null value. I'll update the class summary to mention the reset.